There is no end-to-end test for loading an asset through EZBundleManager. A real run fetches the manifest for a version, finds the bundle that holds an asset, downloads that bundle with a CRC check, and hands back an instantiated object. Paths with stray spaces or a leading slash should still resolve, the bundle should be downloaded only once, and asking for a path that is not in the manifest should report a clear error. We want a test that pins all of this down, so that regressions in path handling, CRC checks or bundle caching get caught.

EZBundleManager is a singleton. Its Initialize takes a base URL, a serializer and two caches, one for objects and one for AssetBundles. UpdateVersion is a coroutine that pulls the manifest, and Load<T> takes a path, a success callback and an optional error callback. The test suite already has FileServer, Crc, Engine.Run and Program.Start. The missing case is the whole pipeline run against served files, with a manifest that has one bundle, "ui", and one asset at "UI/Icon".

The caches are a problem. The count-limited MRU cache in the game assembly is internal, so I can't construct it directly. I would rather fetch it by reflection, through the manager's assembly and the name "BridaFen.EZBundles.MRUCacheCountExpiration`1", than write a fake ICache, because a fake would stop the test from exercising real cache behaviour. UpdateVersion only yields, so nothing signals when it is done. I'll wrap it in a small coroutine that runs it on the manager and then sets a flag, and Engine.Run can wait on that flag.

The assertions need to cover the edges. The request " /UI/Icon " has outer spaces and a leading slash, and it should still map to the manifest entry and come back as "icon(Clone)". The bundle bytes are served with their real CRC in the manifest, and the server should record exactly one hit on "/1/Android/ui.bytes", which shows the bundle is downloaded once. The missing path "UI/Missing" should produce the message "Asset path ui/missing not in manifest". That message tells me paths are lowercased before lookup, so I'll assert the lowercase form exactly. Both loads go out together, so waiting on the icon alone probably gives the missing-path callback enough time, and that is worth checking in practice.